Aux trace mapping in the DecadeElite monitor-trace code is wrong whenever more than one cell is connected. Monitor trace numbers put the chrom traces for every cell first and the aux traces after them. The current conversion shifts aux traces by a fixed 1 instead of by the cell count. With two cells, monitor 3 comes back as aux 2 when it should be aux 1, and the reverse conversion is off by the same amount. Both directions should follow the real layout for any cell count, so that aux data lands on the correct trace.

MapMonitorTraceNumber2SignalTraceNumber currently treats everything up to numberOfCells as chrom traces. The aux branch applies when monitorTraceNumber <= numberOfCells + 1 + numberOfCells, and there it subtracts a hard-coded 1. The layout is numberOfCells chrom traces followed by the aux traces, so the offset has to be numberOfCells. The fixed 1 is only correct when there is a single cell. With two cells, monitor 3 now gives aux 2 and monitor 5 gives aux 4. Subtracting numberOfCells gives aux 1 and aux 3. That is also why the branch's existing upper bound of numberOfCells + 1 + numberOfCells fits a cell-count shift.

The inverse, MapSignalTraceNumber2MonitorTraceNumber, adds the same fixed 1 for aux. It has no cell count to work with, so I am adding a numberOfCells parameter and returning signalTraceNumber + numberOfCells. I considered storing the cell count somewhere static, but that would hide a dependency the forward mapping already receives as an argument. Passing it explicitly keeps the two functions symmetric. Chrom traces keep the identity mapping, and the default case keeps throwing. The signature change breaks every existing caller of the inverse mapping. I need to find them, probably wherever aux monitor traces are requested, and give each one the connected cell count. Any caller that already worked around the old offset has to be checked as well.

Tests should cover a round trip of monitor to signal to monitor for cell counts of 1, 2 and more, across every aux position the forward mapping accepts. They should check that the first aux trace right after the chrom traces maps to aux 1. With one cell the results should match the old behaviour.